The quest manager has nowhere to keep adventure quest data from the server. When the server sends the full adventure quest blob, a change to one adventure quest, or a reward-taken result, the network side has nothing to hand it to, so the data is lost. The adventure state should be kept on the quest manager so a later adventure window can read it.

QuestManager today holds ordinary quests and reports their state, with EQuestState.QUEST_STATE_NOTEXIST returned when a quest isn't found, but it knows nothing about adventures. The MISC handlers being filled in on the NetManager side need a target for three adventure notices: the raw blob of all adventure quests, MSGS2C_MISC_ADVENTURE_UPDATE, and MSGS2C_MISC_ADVENTURE_REWARDRESULT, whose id 0 means every reward was taken. The adventure quest window isn't in this build, so there is nothing to parse or display yet.

I'll do what the other pages do with their last message, as in UIRechargeSyetem.monthCardMsg and UIBeginGift.msgBeginGift: store the latest one. I'll keep the blob as a byte array instead of decoding it, because no reader exists to pin down its format. I'll add two overloads of UpdateAdventureInfo, one for each message type, so the handlers read naturally, plus a field for the current adventure ID. Each field is null or 0 until the first notice arrives, and a new notice replaces the previous one. A test should check that each call stores exactly the object it was given and that neither overload changes the other's field. The callers in NetManager still need wiring up.